The measurement form frmMessbetrieb no longer compiles because `_measController.MeasComPorts` now hands back a list of ports instead of an array. Opening the measurement ports before a run and closing them all afterward have to work again with the list.

In frmMessbetrieb, CloseAllPorts and CheckAndOpenMeasPorts store `_measController.MeasComPorts` in local variables declared as `IFAComPort[]`. CheckAndOpenMeasPorts opens every port and then loops over the collection a second time to read `IsOpen`. The controller property now returns `List<IFAComPort>`. There is no implicit conversion from a list to an array, so all three local declarations fail to compile.

The smallest fix is to declare those locals as `List<IFAComPort>`. Each is only used in a foreach, which works the same on a list, so the opening, closing and `IsOpen` checks keep their current behaviour. I could call `.ToArray()` on each read instead, but that adds a copy and goes against the controller's new type. Using `var` would also compile, but it hides the type where these two methods are written out explicitly. Other code that reads `MeasComPorts` as an array still needs a look. A test should confirm that all ports open, and that all are closed again, through the list.